The "clear relation" button in this form shows a join-delete icon. It should show the standard delete icon so the clearing action looks the same as other delete actions and users recognise it at once. Layout and behaviour stay unchanged.

In the designer code, m_btnClearRelation gets its Image from the project resources as join_delete. The button is anchored bottom-right, with its Location, Margin and Name set nearby. The problem is purely visual: the join-specific glyph reads as "remove a join" rather than "clear this relation". Pointing the Image at the existing delete resource gives the button the generic delete look. This is simpler than editing or adding a bitmap, and it keeps the designer file in the form the designer regenerates.

Other things still need a look. The delete resource should probably have a size close to join_delete so the button does not crop or stretch at its fixed position. Any other controls still using join_delete should be checked to see whether it is still needed in resources. No logic changes, so there is nothing to unit-test; opening the form to check the icon is enough.